Before launching TinPostProc.exe, the mass points form overwrites the executable's .config file with a minimal one that only enables very large objects. Anything the post processor ships in that file, such as its assembly binding redirects, is lost. The post processor can then fail to start or fail to load its dependencies, and no .mpz database gets written. The large-object setting must still be in force when the post processor starts, but the rest of the existing configuration must be kept.

The current code builds the path as AppDir() + "\TinPostProc.exe.config" and then opens a StreamWriter with append set to False. It writes a fixed document that holds only a runtime element containing gcAllowVeryLargeObjects. Whatever the deployed config already held is replaced, and that includes the binding redirects the exe depends on. That is the cause. From the first launch on, the post processor starts without its redirects.

I'd rather edit the file than rewrite it. I load the config with XDocument if it exists, and otherwise start from an empty configuration root. I make sure a runtime element exists. Then I remove the first existing gcAllowVeryLargeObjects under it by calling SetElementValue with Nothing, and add a fresh one with enabled="true". That way repeated launches don't pile up duplicates, and an entry set to false is corrected. Other children of runtime, such as assemblyBinding, and any other sections are left alone. Appending text or patching strings would be fragile against the existing XML. While I'm here, I'll switch both the config and exe paths to Path.Combine. Edge cases: a missing file gets created with a minimal document, and a config without a runtime element gets one added. XDocument.Save writes its own declaration and formatting, which is fine for the runtime. A malformed existing config would now throw on load instead of being overwritten. That is probably acceptable, but it needs a look.

The test should drive the form end to end, with output going to a .mpz that TinPostProc.exe actually writes. It should wait for the file and then read it back with SurQueDbs into a TIN. When errors occur, it should report the host output so that a failing post processor can be diagnosed.